The goods directory window no longer builds. Many shared captions, tooltips and messages it uses (General, Prices, BarCodes, Code, Name, the B2B lookup texts and errors) are now provided by the common SME resources rather than the Trade resources. The history view-mode value it checks has also been consolidated in the window-mode enum. The window should compile and keep showing the same texts. It should still stay read-only when viewed from history. The B2B product comparison dialog only displays values, so it should not offer OK/Cancel as if something could be confirmed.

The goods window uses the `SR` alias, which points at `QuataVik.SME.Trade.Common.Resources`, for almost every string. That includes shared ones like `SR.General`, `SR.Prices`, `SR.BarCodes`, `SR.Code`, `SR.Name`, `SR.CodeNextNumbers` and `SR.JumpToDirectory`. It also uses it for the B2B texts: `FillProductInfoFromb2bByName`, `FillProductInfoFromb2bByBarCode`, `ViewGoodFromB2B`, `ProductWithNameDoesNotExistInB2B`, `ProductWithBarCodeDoesNotExistInB2B` and `ProductNotExistInB2B`. These strings are now served from `QuataVik.SME.Common.Resources`, and the partner windows are being switched the same way. I add a `CommonResources` alias for the common assembly and route those references through it.

I keep `SR` in place rather than replacing it, because some strings still belong to the Trade side. `SR.NewPrices`, `SR.MTComplectation`, `SR.Segments`, `SR.ProductDataFromB2B` and `SR.Weight` stay as they are. That is why the unit line in the comparison dialog ends up mixed, with `SR.Weight` for weighed goods and `CommonResources.Piece` otherwise. I move each key to wherever it now lives instead of moving every key together. A blanket swap would break the Trade-only keys, and compile errors are the reliable check for which key lives where. I also add explicit aliases for `CPACodes`, `MessageBoxResult` and `QntUnits`. With more namespaces in scope, those simple names probably become ambiguous, and pinning them to `Core.UI.DropDowns`, `System.Windows` and `Trade.UI.DropDown` keeps the existing meaning.

The second problem is the view mode. The window compares `_viewMode` against `WindowViewMode.ViewHistory` in two places. One is the `isReadOnly` flag for the `AltUnitPrice` column, combined with the `MTPrices` operation permission. The other is the early return that skips the unlocking logic after the base class marks controls read-only. That member is no longer available, and `WindowViewMode.View` looks like the value that now covers the history or read-only case. The partner quick-mode window replaces `ViewWithHistory` and `ViewVersion` with it as well. I want to confirm in the enum that `View` really carries that meaning and is not also used for some ordinary state. If it is, the `AltUnitPrice` column and the unlock path would stay locked in cases where they should be editable.

In the B2B comparison dialog opened from the bar-code reload button, every control is set `IsReadOnly`. Nothing typed there is returned to the form, so `DialogWindowMode.OkCancel` suggests a choice that does nothing. Switching to `DialogWindowMode.None` makes it a plain viewer. I still need to check how that mode closes the window, whether by a title-bar button or Escape, so the user is not trapped. I also need to confirm that nothing after `ShowDialog` inspects the result.

Edge cases are mostly about texts. Each moved key must exist in the common resources with the same format placeholders. `ProductNotExistInB2B` goes through `string.Format` with the bar code, so a missing `{0}` would silently drop it. The validator in `ValidateBarCode` passes `CommonResources.BarCode` as the field label, so error messages should read the same as before. The tooltips append " (Ctrl+Shift+M)" to the resource text, and that formatting stays the same.

For tests, the window should construct in normal edit mode and in the read-only view mode without exceptions. `AltUnitPrice` should be editable only outside that mode and with `MTPrices` operation permission. The B2B comparison dialog should open without OK/Cancel buttons. A resource check should confirm that every key the window now reads from the common assembly resolves to a non-empty string in each shipped culture.